The CAG session's outbound path has tests only at the parsing level. Nothing checks what actually goes out on the wire once a cipher is set up and transaction tasks are sent. We need coverage showing that a connected session, after its cipher is initialized from the encrypted key, writes properly framed, ARC4-encrypted packets to the socket. Each packet should carry the transaction-task option, a sequence number that increases from 1 per send, and the original request fields and task id. Without this, regressions in framing, encryption or numbering would go unnoticed until they reach a live server.

The existing tests exercise `ParsePacket` on hand-built frames, such as feeding a whole frame and then a message and asserting the session closes. None of them drive a real send through `CAG_Session`. The send side combines several pieces: `InitializeCipher` taking an `Aes256.Encrypt` of the hex key, the ARC4 stream cipher applied past the 4-byte `NetHeader`, the content header with protocol and option, a per-send sequence number prepended to the payload, and the serialized `PKT_C_AG_NICKNAME_LOGIN` body. Any of these could drift without a parse-only test noticing.

I want an end-to-end test over loopback rather than mocking the transport, because the framing and cipher state only make sense on the real byte stream. A `TcpListener` on port 0 avoids fixed-port clashes. After `InternalConnect`, I accept the peer and pump `ProcessEvent` with short sleeps until `CanPost()` is true, bounded to 500 iterations so a broken connect can't hang the suite. The peer gets a `ReceiveTimeout` of 5000 so a missing frame fails instead of blocking. I send two tasks back to back. That matters because ARC4 is stateful. Decrypting the second frame with the same `Arc4` instance only works if the client keeps one continuous keystream across frames, and the sequence number should go from 1 to 2.

On the receiving side I read exactly the 4 header bytes. I parse `NetHeader`, assert `m_cipher` is `ARC4_CIPHER`, then read `m_length - 4` more bytes and decrypt in place from offset 4. Then I wrap the frame in `RecvPacketMessage` and check `m_protocol` is 100 and `m_option` is the transaction-task option. Next comes the leading int sequence, and finally the rebuilt request's `m_taskId` and `m_nickname` against the task I sent. Using `ReadExactly` avoids partial-read flakiness on TCP.

No production code should need to change. Only the test file gains the `System.Net`, `System.Net.Sockets` and `System.Threading` usings. I still need to check that `ReadExactly` is available on the target framework, and that the session and listener are cleaned up with `InternalClose` and `Stop` even though assertions may throw first. That cleanup is probably acceptable for a test, but worth a look.